The app cannot be switched to Irish or British English: those language choices have no culture mapping, so their culture-specific resources are never picked. Separately, switching language can crash with a null reference when the merged resource dictionaries include one without a source. Both English variants should work, and switching should not crash.

The table that maps PortableGlobal.eSprache values to culture names covers deutsch, englisch, englischUS and others, but not englischIE or englischGB. Those enum values therefore resolve to no culture name. I am adding both entries. englischIE maps to "en-IE", and for now englischGB also maps to "en-IE". Whether British English should get its own culture name still needs a check. A test should pin both mappings.

The lookup then builds "Cultures/CultResource.{cultureName}.xaml" and searches the loaded dictionaries by d.Source.OriginalString. It falls back to "Cultures/CultResource.xaml" if nothing matches. A ResourceDictionary declared inline, with no Source, makes that lambda throw if it is reached before a match is found. Using d.Source?.OriginalString makes such entries compare as non-matching, so they are simply skipped. The fallback to the English file keeps working. Filtering with a separate Where would do the same but adds noise. A test should load a sourceless dictionary next to the culture files and check that the right one is still chosen.